The network discovery tests do not properly check two promises. Reading the probe while its first query is still running must never start a second query. An unforced refresh after a finished query, such as the dashboard's timer, must leave the discovery untouched. Both tests should fail if either promise breaks.

The probe test blocks the first query and waits until the counter reaches 1. It then reads the probe 20 times and releases the query. Nothing checks that those reads kept a second query from starting while the first was outstanding. I want to assert that the counter does not rise above 1 within a short window before release, using SpinUntil with a 200 ms timeout that must return false. A negative wait cannot prove "never", but it will catch a probe that starts a query on every read.

The discovery test checks that `queries` is still 1 right after `Refresh()`. That check can pass by luck, because a started query may bump the counter only after `Refresh` returns. Starting a query raises `Snapshot.Revision` before `Refresh` returns, so the revision is a deterministic signal. I will capture the revision before the call and compare revision and query count together as one tuple. That keeps the failure message informative in a single assertion.